Credential verification results are named inconsistently across the exception-report submitters and the settings UI. Here, a failed or empty server check returns a value the UI switch has no case for. Every submitter should report outcomes from one shared vocabulary, so the user always sees a meaningful verification message.

This analyzer's credential check runs the request with a 10-second timeout. If the reply is empty, it returns CredentialsVerificationResult.ServiceUnavailable. If anything throws, it logs the exception silently and returns ServiceUnavailable again. The UI switch only knows Ok, UserNameProblem, PasswordProblem, UserNameOrPasswordProblem and OtherProblem. The other submitters (Charisma, Jira, the mock) are being moved to that same set, and ExceptionSubmissionAction is narrowed to Comment and NewIssue. ServiceUnavailable doesn't fit that set. A service that can't be reached or answers with nothing is really a "failed to verify" case, so both fallbacks should become OtherProblem. That way the user sees "Failed to verify credentials" instead of falling to the default branch.

One edge case: a non-empty reply is still parsed as the exact name of an enum member. If the server sends an old name, the parse throws and the catch now turns that into OtherProblem. The comment above the parse still says ServiceUnavailable and needs a look. A test should cover three cases: empty reply, thrown exception, and unknown reply text. Each should give OtherProblem.